In Client's tryOpenSocket, the retry counter is named minVal. The name suggests a minimum value, but the variable counts connection attempts and sets the backoff delay. Rename it so the retry loop reads clearly. Connection behaviour, delays and the failure popup must not change.

tryOpenSocket loops while minVal < 7 and not connected. Each pass it checks tcp.isOpened() (except for the "FinishStage" prefix) or tries tcp.openSocket(). It then waits 0.5f*minVal seconds and increments the counter. Once the counter passes 6 for a "FinishStage" request that is still unconnected, it ends loading and shows the "Connection Error" popup with a retry delegate. The variable is really the attempt number, which drives both the loop bound and the linearly growing wait. "minVal" hides that, so I'm renaming it to attempt. The variable is local, so every use is inside this coroutine and nothing outside needs to change.

This is purely a readability change. I'm deliberately not touching the bounds, the 0.5f multiplier, the increment order or the FinishStage condition. The rename must not be mixed with behaviour edits. I'm doing similar local renames in other classes alongside this one. A test, if any, should confirm that FinishStage still gives six waits before the popup appears.